The store test for the new-product image checks the download by stepping the engine a fixed number of frames, with a short real sleep between each, and stopping early once a sprite appears. That is not how the player waits: the image screen waits for some seconds of game time. A server slower than the frames is never exercised, so a timing bug there would go unnoticed. The test should drive the screen for a span of seconds, as the player does, against a server that answers late. It should still confirm both the loaded sprite and the clean no-server failure.

Today the local Download helper takes a frame count. It starts the NewProductImage scene, points the script's private url field at the local TcpListener, and loops EngineLoop.Step() with a 10 ms Task.Delay until the Image has a sprite or the count runs out. The first call allows 300 frames and the second, after server.Stop(), allows 200. The server answers as soon as it has read the request headers. So the test only proves the download finishes within some number of stepped frames of real sleeping. It does not prove that the screen, waiting in seconds, keeps waiting while a slow server works.

I want the helper to take seconds and hand them to an engine-level run over that span, the way the player's wait counts time. I probably need to add that run to EngineLoop, since stepping frames in the test cannot say how much game time passes. To make the gap real, the server sleeps 300 ms after reading the request and before writing the response. Frames take no real time, so a loop that only counts frames would reach its limit, or advance game time, long before the reply comes. I prefer this to raising the frame count or the per-frame sleep, because those only tune wall-clock guesses and never model the player's wait.

Both calls become Download(10). The test must still show that serve.Wait(5000) succeeds and that the sprite is 5 wide. EngineLoop.errors must stay empty. With the server stopped, it must show that the sprite stays null and no errors are logged. Running the full span rather than exiting early is fine, because the loaded sprite does not go away.